ScanInfo no longer compiles against the current prop-streaming lookup type. The instance lookup now keeps its world position inside its spawn data and identifies itself by an index, not an id. Artifact reward generation, fragment reward placement and the debug string in ScanInfo still read the old members. We want scans to keep handing out artifact and fragment rewards at the scanned prop's location, and logs to keep showing which instance was scanned and where.

ScanInfo reads this.lookup.position three times. The first read passes it to GetArtifactLocations, which picks the nearest voxel artifacts within the search radius. The second passes it to FragmentReward.ArtifactNear for each fragment in the size-based distribution. ToString prints lookup.id and lookup.position. PropStreaming.InstanceLookup has been reshaped and is now probably a struct, since Scanner now defaults it with default instead of null. Its position now sits under spawnData and its identifier is index. The fix is to route every position read through lookup.spawnData.position and print lookup.index in ToString. I'm not adding a convenience position property on the lookup. The spawn data is where the position really lives now, and a shim would hide that.

The RFLib.Time and RFLib.Numbers usings go too. Scanner has dropped Timer and WorldSettings for Time.timeScale, and nothing left in this file seems to need them. I still need to check that. One thing to keep in mind is that GetArtifactLocations removes the voxels it returns, so the position it gets decides which artifacts are used up. A test should scan a prop that has artifact voxels nearby. It should check that the chosen artifacts sit within searchRadius of spawnData.position, that each fragment reward is placed within toleranceRadius of it, and that ToString prints the index and position.